The later-tutorial tests stop once tutorial 3 opens with its management introduction. Nothing checks the rest of that level: the logistics and department card, hiring, the employee card, the night shift, the hospital management tabs, and building general surgery's inpatient ward with its staff. A test is wanted that plays tutorial 3 through all of these as a player would. It should go on until the ambulance delivers the level's patient and then check that no errors were logged. The level does not reach its last step yet, because the delivered patient then waits for a bed. The test should still stop regressions in everything up to that point.

The existing tests drive the game through Run commands: clicks on named canvas paths, key presses and mouse events. Next checks the current tutorial message, asserts it has no "!LOC!" placeholder and presses the text box's next button. The last test for tutorial 3 only loads LEVEL_TUTORIAL_03 and asserts the introduction message. So every step after that is untested.

Most of the level is panel work and fits the current helpers. It is a chain of Next calls with clicks in between, wherever the tutorial waits for an action: opening logistics, hiring, the employees table and its portrait, the night shift button, and each HospitalManagementPanel tab. Loops over the message suffixes keep this short. The Insurance, Ambulances, Budget and Statistics tabs each follow the same "open, then _OPENED" pattern, so a loop over tuples of message and tab name fits them.

The hard part is building the ward, which needs map clicks. The game puts the view on floor 1 here, while the map's rooms are on the ground floor. I want to zoom out so every tile fits on screen, and fixed screen coordinates would break after zooming. So I need a helper that maps a tile to a screen point using the camera as it is now. It converts the tile with IsometricUtils.WorldToIsometric, raises y by m_currentFloorIndex times FLOOR_HEIGHT, projects through Camera.main, and rounds to a "mouse x y" command. It must be computed after the floor change and zoom, so each call reads the live camera. Hence the names DragNow, TapNow and PlaceObjectNow. I first assert the floor index is 1, so that a change in the game's starting floor fails clearly and does not show up as a misplaced drag.

Rooms are drawn with drags: the ward from (22,15) to (24,17), then two side rooms at x 26 to 27. These are probably the on-call room and the nurses' station. I take them from the three room segment buttons in order. Objects come from Objects > All by button index: bed #2, desk #9, computer #7, office chair #20. These indices are fragile, so I write them in a comment. Hires are dropped 4 tiles back on both axes from the pointer. So to land staff at (26,16) and (26,20) I tap (30,20) and (30,24), and the comment explains the offset. I assert AcceptsInpatients on the active department before waiting. That way, a broken build fails at the place that caused it.

Then the ambulance. I run until the AMBULANCE_PATIENT message appears, with a bound of 100. After that I press Alpha3 to speed the game up. Then I look up the patient from the level by m_state.m_fromLevel, using Single so that duplicates or a missing patient fail loudly. Last, I wait up to 3000 for its HospitalizationComponent to report m_deliveredByAmbulance. This needs System.Linq. The level never gets past this point, because the patient waits for a bed. So the test ends at delivery, and a comment above it says so. I will not assert a tutorial completion that does not happen yet.

The test should pin down several things: every tutorial message ID in order, and that the surgery department is the active one after the selection click. It should also check that the ward accepts inpatients, that the level's one patient is brought by ambulance, and that m_errors stays empty all the way through.